This drawing-tools code still leans on the external CADDALL assembly to place blocks and update block attributes, so it cannot build or run without it. It should use the project's own block tools instead, keeping the same behaviour. While here, fix bin detection: any block whose name starts with "cang" or "Fcang" is treated as a bin source, so the hopper blocks "cangdou" and "Fcangdou" match too and get handled as bins. They should be found only through their group, not a second time as sources.

Today the file imports CADDALL and calls CADDALL.BlockTools.PutBlock when it places a bin's block at minPoint. It calls CADDALL.BlockTools.UpdateAttributesInBlock when it writes the "TEXT" attribute. Elsewhere it already calls BlockTools unqualified, for example BlockTools.BlockName(bin), and with the CADDALL import in place it is unclear which class that resolves to. I want a single source. So I drop the using and the CADDALL prefixes, and every call goes to the project's own BlockTools. I still need to check that its PutBlock and UpdateAttributesInBlock keep the signatures and semantics these callers rely on. That includes returning ObjectId.Null when a block cannot be placed, because the loop skips on that and leaves the outline in place.

Taking CADDALL out also affects the attribute object. The code sets BinType and DeviceHeight on the attr returned by PropertyTools.NewAttr, and also sets BinType on the hopper's attr. It probably no longer reaches those members through attr's declared type, while Handle still works directly. Casting to EntityAttr at those three assignments is the smallest fix. The other choice is to change what NewAttr returns, which would ripple through other callers, so I avoid it. I should confirm the runtime object really is an EntityAttr, or the cast will throw.

The bin filter is a separate bug. The condition skips a block only when its name starts with neither "cang" nor "Fcang". "cangdou" starts with "cang" and "Fcangdou" starts with "Fcang", so hopper blocks pass and are treated as bin sources. The comment already says hoppers come in through their group, so this is plainly unintended. I add explicit exclusions for those two prefixes. The new test is written as a negated AND followed by an OR. Because AND binds tighter than OR in C#, the expression skips a block when it is neither prefix, or when it is a hopper prefix. That is exactly the rule I want. A name like "cangX" still counts as a bin.

Tests should pin down three things. First, a drawing with a "cang…" block and a "cangdou…" block yields only the first as a source, and the same holds for the "F" variants. Second, placing a bin still puts the block, writes BinType and DeviceHeight into its XData, and sets the "TEXT" attribute to "CODE". Third, a failed placement leaves the outline and drops it from the result. Any other callers of CADDALL in the project also need the same switch before the reference can go away entirely.